Parenting misbehaves in several ways. Children spawned in one of the spawn paths are never tracked by the parent. Grown children placed back into the world keep a child's age and don't report back when they become allies. Anyone listening for "children grown" always gets an empty list. After children grow up, the parent can never breed again. Breeding, growing up and restored grown children should all work consistently.

In `ParentAbility`, one spawning loop calls `SpawnChild`, randomizes the position, and then iterates `childs`, but the new child is never added to `childs`. Those children are invisible to `GrowChilds` and to everything else that walks the list. The path that spawns already-grown children calls `ForceStart` and records a `GrownChild`. It does not set the age to `growUpAge` or subscribe `OnChildBecomeAlly` to the child's `AllyAbility.BecameAlly`, so those animals count as young and their ally change goes unnoticed.

`GrowChilds` loops while `childs.Count > 0`, and `GrowChild` removes `childs[0]` on each pass. By the time `ChildsGrown` is invoked, the list is always empty. I'll snapshot `childs` into a new list before the loop and pass that snapshot instead. Reordering the invoke wouldn't work, because the loop's whole job is to drain the list.

Separately, `MakeChildAbility` adds each child as a deactivator on itself, and nothing takes it off when the child grows. So I'll call `makeChildAbility.RemoveDeactivator(grownChild)` in `GrowChild`. The parent owns that bookkeeping, and `MakeChildAbility`'s comment will need to say so. Whether a dying child releases its deactivator still needs a look.

Tests should check three things. `ChildsGrown` should receive every child that existed before growing. After all children grow, `MakeChildAbility` should be able to act again. Restored grown children should have the grown-up age and should trigger `OnChildBecomeAlly` when they become allies.